The asset-data code that reads document summary information from compound files, including the stream name and docparts, still depends on the `NPOIX.HPSF` namespace. The project is moving to the standard NPOI package, and under it these references no longer resolve, so the file fails to build. Summary-information reading should compile and behave as before against the `NPOI.HPSF` types. No behaviour change is wanted.

This file imports `NPOIX.HPSF` and also uses fully qualified `NPOIX.HPSF` names in several places. It uses `DocumentSummaryInformation.DEFAULT_STREAM_NAME` to look up the summary stream through `GetSummaryInformationStream` on the root storage. It calls `PropertySet.IsPropertySetStream` to check the raw bytes. It then builds a `DocumentSummaryInformation` from a `PropertySet` to read `Docparts`. With the dependency switching to standard NPOI, all of these point at a namespace that probably no longer exists, so the fix is to retarget them to `NPOI.HPSF`. I keep the fully qualified form instead of relying only on the using directive. That keeps the call sites explicit and avoids any clash with similarly named types from OpenMcdf or elsewhere.

What I still need to check is that the NPOI package exposes the same members with the same signatures. That means `DEFAULT_STREAM_NAME`, `IsPropertySetStream(byte[], int, int)`, the `PropertySet(byte[])` constructor, the `DocumentSummaryInformation(PropertySet)` constructor, and `Docparts` as an array with a `Length`. If any of these differ, this is more than a rename. Other files that reference `NPOIX` need the same treatment, and the package reference itself has to change in the project file. A test should open a compound file with a document summary stream and confirm the docparts are still returned. It should also cover the existing early-return paths, so that a missing or empty stream, or bytes that are not a property set, still yield null.